When exporting attendance data to the mdb file, any failure while the rows are being inserted or updated leaves the database connection open. The file then stays locked, so it cannot be renamed or moved afterwards. The connection should always be released, even when the export fails partway.

Right now `upconn` is opened, and then the body reads the DataTable from the DataSource and runs the insert/update region. Only after that does it call `upconn.Close()`. The comment there already says the connection must be closed before the file is renamed, because the move fails while the file is held open. If anything in the long body throws, such as a bad row, a command failure or a missing table, `Close()` is skipped. The handle then stays open on the exported file, and later attempts to move or replace it probably fail until the process lets go.

I'll wrap everything between `Open()` and `Close()` in try/finally, with `Close()` in the finally. A using block would also work, but `upconn` is declared and configured earlier and the close point sits right before the `File.Exists` rename logic. A try/finally keeps the existing structure and ordering intact and changes no other behavior. Exceptions still propagate to whatever already handles them. A test should force an exception during the insert loop and then check that the connection state is closed and that the file can be moved.